Skin images in the UStyle controls are loaded by passing hard-coded file names to ReadImage. Examples are "Filter.png", "Filter_Active.png", "Pen.png", "tab_open", "PaginationGrid/first.png" and "ToolFiles/excel.ico", and they are scattered across the grid, the pager, the page container and the menus. The naming is inconsistent: some names have extensions, some have folders, some are in Chinese. Renaming or reorganising a skin asset therefore means hunting down every call site, and a typo fails silently. All skin image references should come from one central, named definition so that skins can be maintained in a single place.

Today the grid control asks the current skin for images by literal path. The custom filter button starts with "Filter.png" when it is created. Both filter paths switch it to "Filter_Active.png" when AllowFilter is set, and the reset path switches it back to "Filter.png". The editable-column header paint draws "Pen.png" into a 15x15 rectangle. Other controls do the same with their own strings, such as "Extend/WaitingIcon.gif", "CommonDropdownButtonIconNormal.png" and "详细按钮.jpg". Nothing ties these strings together. The same name is repeated in several places, and the style is mixed: some have extensions, some have folder prefixes, some have neither, like "tab_open" and "img_waite_32". That mix is the real maintenance problem.

My plan is to route every ReadImage call through named members on a UStyleSkinConfig type in StyleManage. Those members will carry role names such as Filter_Normal, Filter_Process, Column_Editable, Navigator_First and Drop_Hover. I'm keeping ReadImage itself unchanged and not adding image-specific wrapper methods. A wrapper per image would blow up the skin API. Named keys keep the single lookup path and make each call site say what the image is for, not where the file sits. I'm not changing behaviour: the AllowFilter guards stay, and so do the AfterDataFilter callbacks and the drawing rectangle.

The main edge case is that each new key must resolve to exactly the asset the old literal did. That includes the extension-less and folder-qualified names, and "Filter.png", which the grid uses in two places. The Filter_Active/Filter_Process pairing has to be checked carefully because the name changes meaning. The same care applies to files that reference the type through a fully qualified or StyleManage-prefixed name. They need the matching qualification or using directive. Other UStyle files that still pass literals will need the same sweep, and I still need to look for stragglers.

A test should load the default skin and, for every key the type exposes, assert that ReadImage returns a non-null image. That proves no key points at a missing file. A grid test should also pin the filter button's image through a filter/reset cycle: normal, then process, then normal again.